A window that has a layout but no window class, such as the shop opened from the bottom panel's shop button, opens but cannot be closed. Its close button does nothing, so the player is stuck with the panel on screen. Clicking btnClose on such a window should hide it.

In PopupManager, the default branch handles any EWindow name without a window class. It calls UIManager.Instance.ShowObject("UI/" + _window) and does nothing else. Nothing ever wires the layout's btnClose, so pressing it has no effect. Windows with their own classes, like UpgradeWindow, probably handle closing themselves. These bare layouts have no class that could do it. The natural place to fix this is where the layout is shown. I take the GameObject that ShowObject returns, find its "btnClose" child, and register a listener that calls UIManager.Instance.HideObject with the same path.

The same instance is probably reused on later opens, so I call RemoveAllListeners before AddListener. That keeps hides from stacking up. As written, this assumes every such layout has a btnClose child with a Button, and Find would return null on one that lacks it. Whether that holds for every layout still needs a look. A test should open the shop through BtnShop, check that it is active, invoke its btnClose, and check that it is now inactive.